The auth tests spin up their own in-process Web API server and set a request context by hand before each call. Every other test class in the suite goes through the shared test fixture's client and post helpers. Likewise, several test classes each carry their own near-identical "post as a signed-in user and decode the JSON answer" helper. I want the tests to share one path to the server, so that changes to hosting or token handling only need to be made once.

AuthTests builds its own HttpConfiguration, registers WebApiConfig and wraps an HttpServer in an HttpClient with a hard-coded base address. Before every request it calls gates.setContext(). The other test classes already call gates.client and gates.post(client, action, body) on the BehindTheGates fixture. The auth tests therefore exercise a slightly different pipeline, and they pull in System.Web, System.Web.Http and a pile of other usings only for this. I will switch AuthTests to gates.client(false) and gates.post. For the bearer case I will take a fresh client and set DefaultRequestHeaders.Authorization on it, rather than building an HttpRequestMessage. Using a fresh client per call keeps one test's token from leaking into another test. The null-token case still has to send no header, because the unauthorized path is what those tests check.

The same five-line signed-in helper is copied across several test classes: create a client, attach BearerTokenHandler.createToken(gates.Config, email), post, assert, deserialize. It belongs in one extension method on BehindTheGates, and each copy becomes a one-line call. One copy asserts IsSuccessStatusCode rather than OK, so moving it onto the shared helper tightens that check to exactly 200. SocialJobsTests used a client(true) with no explicit token; it will now sign in as BehindTheGates.Email, and that class's tests should be rerun to confirm the answers don't change. The login tests in AuthTests should still fail on a wrong password and succeed on the right one, with the feast endpoint rejecting calls that carry no token.